The slideshow transition class that builds a striped "mesh" image and animates a sliding polygon is hard to read and easy to break. Its helper takes two bitmaps with parameter names in the opposite order from how the caller passes them, so "bgBitmap" inside the helper actually holds the effect image. Several names are misspelled ("Cenetr", "encorder", "verticual") or meaningless ("wbtemp", a method with a "2" suffix). I want names that say what each thing is, with parameter order matching the call site, and no change at all in the rendered frames.

Right now getCurrentBitmap calls getCurrentEffect(EffectBitmap, bgBitmap), but the method is declared as getCurrentEffect(WriteableBitmap bgBitmap, WriteableBitmap EffectBitmap). Inside the method, the parameter named bgBitmap holds the caller's effect image, and the parameter named EffectBitmap holds the caller's background. The body is written against those swapped names: it sizes wbtemp from the parameter called EffectBitmap, loops over that width, and when b is set it copies pixels from the parameter called bgBitmap. The output is whatever it is today, but anyone reading the method draws the wrong conclusion about which image ends up on the grid lines and which fills the gaps.

I could fix this by swapping the arguments at the call site. However, that would still leave the body reading one name while meaning the other, unless I also edit the body. The cleaner fix is to rename the parameters so they match what the caller passes, (EffectBitmap, bgBitmap), and then swap every use inside the body so each statement still reads the same image it does now. In practice this means wbtemp's size and the loop bound and row stride come from bgBitmap. The b branch reads EffectBitmap.Pixels, and the else branch reads bgBitmap.Pixels. Traced through, every pixel access hits the same underlying bitmap as before, so the behaviour is identical, but the code now says what it does.

While I'm in here I'll fix the other names. wbtemp is the cached striped mesh, and its null check in getCurrentBitmap is what makes the mesh get built only once, so I'll call it wbMesh and update both the check and every write. getCurrentEffect2 builds the PointCollection for the polygon each frame, so getCurrentPolygon fits better. I'll also correct the typos: rectCenetrLeft and rectCenetrTop become rectCenterLeft and rectCenterTop, including the reset when _iFrameCount reaches 4 and the per-frame increments by _dWidthOffset and _dHeightOffset. The local encorder becomes encoder, and the "verticual" comment gets corrected.

All of these are private members or locals, so the renames should stay inside this class. If the class is partial or some other code reaches these fields by name, that would still need a look, so I'll search the project for the old identifiers before finishing.

One thing the renaming makes clearer is that index is computed with bgBitmap.PixelWidth and then used on both Pixels arrays. That only works if the two bitmaps have the same dimensions. That assumption is unchanged by this work and I'm not altering it here, but the clearer names make it easier to see when checking callers.

For verification, the key property is that output doesn't change. A good test feeds distinct solid-colour or patterned background and effect bitmaps of equal size through getCurrentBitmap for several frames. It should then compare the resulting pixels against frames captured from the current code. It should cover the first call, which builds the mesh, later calls, which reuse the cached mesh, and frames on both sides of the _iFrameCount == 4 reset. It should also check a grid-line pixel to confirm it still comes from the effect image.